Serializing Lua tables to the stream corrupts some whole numbers. Integers a little above 16.7 million come back changed, and large negative numbers come back changed too, whether they are keys or values. Whole numbers should survive the round trip exactly, because scripts use them as ids and counts.

Right now luahelper writes a number as a double only when `v >= DOUBLE_LIMIT`, with the limit at 99999999. Everything below that is narrowed to float. A float holds integers exactly only up to 16777216 (2^24), so an odd integer such as 20000001 gets rounded. Any negative number, however large, fails the comparison and is always narrowed. The same check appears for numeric keys in each table-walking branch and for plain values, so I have to change every copy. I'll lower `DOUBLE_LIMIT` to 16777216 and compare `Math.Abs` of the number. I'm not writing every number as a double, because keeping small values as floats probably keeps the stream compact. Fractions below the limit still keep only about seven significant digits, and the doc comment now says so.

In the test I'm adding `[20000001] = -20000001` to `lt_src`. That one entry covers a key and a value that sit just above 2^24 and are odd so a float can't hold them, and the value has a negative sign. The existing `lt_same`/`lt_deq` deep comparison, which probably runs after a round trip, will then catch any rounding.